In the simulation, a fielder's or the pitcher's speed comes out as the minimum of 40 no matter how fast the player is. Only the hitter and the runner roles get a real value. Any other role should report the player's own speed, the same base value a hitter uses, so that fielding plays reflect each player's actual speed.

CommonSpeed gets the player's base speed from CommonOrigSpeed, but it starts `final` at 0. Only the hitter branch and the three runner branches overwrite it, with the batter-speed or runner-speed team buff applied to retStat. For any other role, such as a catcher, shortstop, centre fielder or the pitcher, `final` stays 0. The existing comment says LimitStat then raises it to the 40 floor, so every fielder ends up at the same speed. The fix is to start `final` at retStat. Non-buffed roles then keep their own speed, and the buffed branches still replace it. I'll also update the comment so it no longer describes the fall to 40.

I'm choosing this over adding an else branch that applies some buff, because there is no fielder speed buff and none is asked for. A test should check that, for each lineup player and the pitcher, CommonSpeed for CATCHER, PITCHER, SSMAN and CFMAN equals CommonSpeed for HITTER. That equality holds only if the hitter's batter-speed buff leaves retStat unchanged for these teams, so this assumption probably needs a check. The test should also check that at least one player's fielder speed is above 40.